The report template compiler is hard to read because the local flags passed into expression and scan bookkeeping have names that say nothing true about what they control. In the if, elsif, else, UDF and scan definition handlers, booleans called things like `cmsendelseiffind`, `ifdef` and `whilewassucces` are handed to positions that mean something quite different, and one flag in the scan handler is never used. The number-literal scanner elsewhere has the same problem with its exponent flags. I want names that match what each value means, with no change at all to how templates compile or behave.

Right now each definition handler sets up a few local booleans and passes them straight through. `ProcessIfDefinition`, `ProcessElsIfDefinition` and `ProcessUDF` pass a flag named `cmsendelseiffind` as the second argument to `CmSaveExprBeginItem`. Its value is false in the if and elsif paths and true in `ProcessUDF`. The if, elsif and else paths also pass `ifdef` and `whilewassucces`, always false, into the two slots after the data connection in `Scs.EnterScan`. `ProcessScanDefinition` declares `cmsendelseiffind` for its `CmSaveExprBeginItem` calls, and it also declares `cmsendiffind = true`, which nothing ever reads.

None of these names match what the slots mean. Judging by how the values are used, the `CmSaveExprBeginItem` argument says whether the expression is emitted into the document. That is true for a plain UDF field and false for control predicates such as if, elsif and scan conditions. The two `EnterScan` booleans look like a page flag and a "no EOF" flag. They have nothing to do with if-definitions or whether a while succeeded. I still need to check the parameter names in the `CmSaveExprBeginItem` and `EnterScan` signatures so the new local names match them. My plan is `indocument`, `page` and `noeof`. Anyone reading a call site should be able to tell which slot is which without opening the callee.

I could replace the locals with literal `false`/`true` and use C# named arguments at each call. That would also document intent, but it touches many call sites and hides the fact that several calls in one method share the same setting. Renaming the locals keeps the structure that is there now. Each method states its settings once near the top and reuses them, so the change stays small and mechanical. I'll delete `cmsendiffind` outright instead of renaming it, because it has no readers.

The values are the part that must not change. `ProcessUDF` keeps true for `indocument` and false for `createrecord`. The if, elsif and scan handlers keep false. `page` and `noeof` stay false everywhere, including the reassignments after argument splitting in if and elsif and the declarations in the else handler. The elsif handler passes a literal `true` as the third `CmSaveExprBeginItem` argument, while the if handler passes `createrecord`. Several scan calls also pass literal `true`. That asymmetry is outside this rename, so I'll leave those literals exactly as they are. I also need to keep the new names from colliding with anything else in scope in these methods. `page` in particular is generic, so I'll check for fields or other locals of that name that it might shadow or clash with.

The same cleanup applies to the numeric-literal scanner in the expression code. There `Afterop` is set once an `E`/`e` is seen and gates the exponent branch, so it really means "in the exponent". `AfterE` is set once digit-after-digit appears in that part and blocks a later sign, so it means "exponent digits seen". I'll rename them to `InExponent` and `ExpDigits`. Every condition keeps the same logic.

A test should show that behaviour is unchanged. Compiling a template that uses if/elsif/else, a UDF field and a scan with a while predicate should produce the same command-memory items and the same scan-stack entries as before. Rendered output should match as well. For the scanner, literals like `1e5`, `1.5E+3`, `2e-10`, and a malformed sign after exponent digits should parse or be rejected exactly as they are now.